The JOGAR launch code builds the game path from a hard-coded executable name in a local called "proibido". That name means nothing here, and the updater keeps its own idea of which executable it checks. The launcher should always start the file the updater verifies.

When JOGAR is clicked, the handler returns early if the button is disabled. Otherwise it joins `at.PastaJogo` with a literal "WellaBex.exe" and starts it with `--idioma=` plus `Idioma.Atual`. It also sets the working directory to `PastaJogo` and turns off shell execute. `Atualizador` already has `NomeExeJogo`, which its verification loop uses to decide which non-.spk file to CRC-check. So two places name the game executable. If one is renamed, the launcher could start a file that was never checked, and the literal here would not be updated with it. The variable name "proibido" also hides what the path is. I'll use `Atualizador.NomeExeJogo` and rename the local to `exeJogo`, and leave everything else as it is. That means the arguments, working directory, shell-execute setting and the catch around `Process.Start` stay the same. `NomeExeJogo` is probably "WellaBex.exe" today, but I should confirm that so behaviour does not change.

The same cleanup fixes other misleading names. In the verification loop, `feito` becomes `noDisco`. In `PainelLetra`, `abaPt` becomes `abaTraducao`, since the tab shows whatever translation is loaded. Elsewhere `queraPasso` becomes `passoPedido` and `ritmo` becomes `subida`. The leftover `.velho` file, held in `esquema`, becomes `velho`. The third uninstall argument, parsed into `saves`, becomes `pid`, which is probably what it carries. I still need to check what `TelaInstalacao` does with it. A test should check that the launch path equals `PastaJogo` combined with the name the updater verifies, and that the language argument is still passed.